When a new shimmer animation starts while an earlier one is still running, the blocks from the earlier shimmer keep their shimmer material and never return to normal. Starting a new shimmer should fully restore whatever the interrupted one had changed.

In AnimateShimmer, the code probably stops the running coroutine first. It then calls RevertBlockMaterials on _blocksToAnimate, which is the new list, not the old one. So the blocks the interrupted coroutine had switched to the shimmer material are never touched. They stay stuck because that coroutine's own revert at its end never runs. Reverting the new blocks before they animate does nothing useful. The animator has no memory of what it is currently animating, so I'll keep that set in a field, animatedBlocks.

When an animation starts, I revert animatedBlocks and then store the new list in it. When the coroutine finishes normally, it reverts its blocks and I set the field to an empty list, so a later call doesn't revert them twice. I still need to check whether RevertBlockMaterials copes with blocks destroyed in the meantime. A test should start a shimmer on one set, start another on a different set before the first ends, and check that the first set has its original materials back.